When a CustomException wraps a cause and is caught or logged as a plain Exception, its InnerException shows as null, so the underlying error disappears from logs and handlers. Anyone holding it through the base type should see the cause that was passed in.

Right now CustomException declares its own InnerException property, which hides Exception.InnerException. The constructor only passes the message to base(error) and stores the cause in the hiding property. Anything that holds the object as Exception reads the base property, which stays null. The doc comment even records this as the behaviour. That covers handlers, loggers and ToString, which probably walks the base chain. I could remove the hiding property, but other code may read or set it through the CustomException type, so I'll keep it. I'll also pass ex through to base(error, ex), so both properties hold the same cause. A null ex still gives null in both, as before.

The parameterless constructor keeps leaving the cause unset. Setting the hiding property later still won't reach the base one, since base InnerException is read-only after construction. The doc comment needs rewriting to say both properties now hold the constructor's cause. A test should build the exception with a cause, assign it to a plain Exception variable, and assert that InnerException is the same instance.